The house client reports a listing as deleted whenever the admin delete request returns any response, even when the server reports a failure. It should count a delete as successful only when the server confirms it. Separately, image conversion leaks the source image and a brush on every call.

The delete routine builds the delete URL from CurDataRefId and fetches it with PostHelper.DownloadString. It then returns true for any non-null body. An error page, a login redirect or a "not found" message would all count as success, so the UI would drop a listing that still exists on the server. The server's success page probably contains the text 删除成功, so I'll require body to contain it as well as be non-null. A status code would be a more robust check, but DownloadString only hands back the string, so matching the confirmation text is what I can do here. It's worth checking that the text is exactly what the server sends. A test should feed in a body without that text and expect false.

In the image helper, a new SolidBrush is created for every white fill and never disposed, and the source image is never released after being drawn onto img. I'll use the shared Brushes.White, which must not be disposed. I'll also dispose image in the finally block. That makes the helper take ownership of its argument, so I still need to confirm that no caller uses the image afterwards.